When the mode-switch pin option changes from a pin that is not present in the project to one that is, the new pin never gets its IO mode, trigger mode and sentence range rules applied. A missing previous pin should be skipped on its own, while the new pin is still evaluated, so switching from an absent pin behaves correctly.

Right now, after NY3DBRule.OPTION_ToggleOnOffRule runs, the handler looks up the previous pin via OptionFactory.TryGetPin using ExValue and returns at once if it is not found. The lookup of the new pin from Value and its rule calls only come after that, so they never run when the old value is empty or names a pin the project no longer has. The comment even says that "if either pin is absent, the rest is skipped", which is the bug. An absent previous pin only means there is nothing to demote; it should not stop the new pin from taking the mode-switch role.

I'll wrap the four rule calls on pinEx in a block that runs only when the lookup succeeds, instead of returning early. The early return for a missing new pin stays, since without it there is nothing left to do. I'll also update the comment to describe this. Order matters: the old pin still gets re-evaluated before the new one. A test should switch from a missing or empty ExValue to a real pin and check that the new pin's IO and trigger modes are updated. A second test should check that a real-to-missing switch still re-evaluates the old pin and stops there.